The coin magnet power-up always lasts a hard-coded ten seconds, while the other power-ups take their duration from the shared item data. The magnet's duration should come from that same data so every power-up stays consistent, and tuning it happens in one place.

In MagnetizedCoin the private field MaxMagnetizedTime starts at 10f. While isMagnetizedCoin is true, MagnetizedTimer goes up by Time.deltaTime and the meter drains so that the two run out together. Because of this the magnet ignores whatever level duration ItemsDataConstants defines for power-ups. I will initialise MaxMagnetizedTime from ItemsDataConstants.Level1TimeAllPower and keep the field, so the timer and meter logic do not change. I choose this over editing the literal so the value cannot drift from the shared setting again. I also need to update the comment that says "10 s" and "1/10", since those numbers may no longer be true.

I still need to check two things. First, that the meter drain is actually computed from MaxMagnetizedTime and not a separate hard-coded rate, or the meter will stop matching the timer. Second, that the constant is a float usable in a field initialiser. A test should confirm that the magnet ends, and the meter reaches zero and refills, at exactly the configured duration.